When looking up the BLE service or characteristic for a parameter fails once, for example because the device is not ready yet or the connection drops briefly, the handler stays broken for as long as it exists. Every later read, write or notification attempt gets the same stored failure back, with no new lookup. The only way out is to recreate the handler or reconnect. A transient failure should not be permanent: the next access after a failed or cancelled lookup should try again against the device.

Right now the constructor builds two readonly `Lazy` wrappers. `_serviceProviderTask` calls `bleDevice.GetServiceAsync(gattServiceUuid)`, and `_characteristicProviderTask` calls `GetCharacteristicAsync(gattCharacteristicUuid)`. The parameterless `GetCharacteristicAsync()` just returns `_characteristicProviderTask.Value`. A `Lazy<Task<T>>` caches the task itself, not only a successful result, so a task that faulted or was cancelled is handed back forever. The characteristic lookup probably goes through the service task as well, so a failure in either one sticks the same way.

I plan to make both fields non-readonly and keep `bleDevice` in a new `_bleDevice` field. A small helper will build both lazies from the stored device and UUIDs, and the constructor will call it. In `GetCharacteristicAsync()`, when the cached task `IsFaulted` or `IsCanceled`, I rebuild both lazies and take the new value. I rebuild both on purpose, because a stale faulted service task would make the fresh characteristic lookup fail again. I prefer this to dropping `Lazy` and caching only successes, since the change stays small and concurrent callers still share one in-flight lookup. Edge cases: a task that is still running is returned as it is, and only a task that has already completed with a fault or cancellation triggers a retry. Two callers that hit a faulted task at the same moment may each rebuild. That costs at most an extra lookup and is acceptable. Any code that reads `_serviceProviderTask` directly still needs a look.

A test should pin down three things. First, a faulted lookup followed by a second call starts a new `GetServiceAsync` and returns the characteristic. Second, a cancelled lookup behaves the same way. Third, a successful lookup is fetched only once.